When the entered directory does not exist, the warning dialog offers "erneute Eingabe", "Verzeichnis anlegen" and "Abbrechen". Clicking "Abbrechen" creates the directory, and clicking "Verzeichnis anlegen" does not. The directory should be created only when the user picks "Verzeichnis anlegen".

The dialog is built with MsgCustomButtons. Button1Content is "erneute Eingabe", Button2Content is "Verzeichnis anlegen" and Button3Content is "Abbrechen". The code that follows checks `Result == MsgResult.Button3` before entering the try block, which presumably creates the directory. So the create path runs when the user chooses "Abbrechen", and "Verzeichnis anlegen" falls through to whatever the other branches do. The comment above the call says that any result other than the create branch, or Retry, leaves the dialog without changing a setting. That only holds if the create branch is tied to the "anlegen" button.

The fix is to compare against MsgResult.Button2. I leave the button order and labels alone, because they already read in the intended order. I still need to check the else branches below. Button1 should loop back to re-entry. Button3 and MsgResult.None, for a closed dialog, should cancel without creating anything. A test should confirm that only Button2 creates the directory, and that Button3 leaves the file system and the setting unchanged.